Spawning code across the stage scripts still casts every Instantiate result to GameObject, using either "as GameObject" or a C-style cast. The casts add noise and mix two styles for the same operation. I want the spawning calls to read cleanly and consistently, with unchanged behaviour.

In StageDodgeMan, the man and each trap are created with Instantiate(manType) as GameObject and Instantiate(trapType) as GameObject. Other stages and ActMan do the same with "as GameObject" or (GameObject) casts. If manType and trapType are declared as GameObject, Unity's generic Instantiate overload already returns a GameObject, so the cast does nothing. The "as" form is worse than noise because a failed cast would quietly give null instead of throwing. I am dropping the cast and letting the generic overload infer the type, rather than spelling out Instantiate<GameObject>(...), which would be just as redundant.

This depends on the prefab fields being typed GameObject. I still need to confirm that manType, trapType and the fields in the other stages are not declared as Object, or the assignments stop compiling. Everything after each call stays the same, including naming traps "Trap" for Respawn, so the only checks are a clean compile and spawning that behaves as before.